The tests for the backup engine run on a display that has no notification area, unlike a real user's desktop, so the tray icon's behaviour is never really exercised. Cleanup and the exit check also match any process named MoteurdeSauvegarde.exe. That can kill or wait on engines from another copy of the project running on the same machine. Tests should run with a real notification area and touch only their own engines.

Today the test class creates temporary source and backup folders and sets registry values for WinSauvegarde. In Dispose it runs "pkill -f MoteurdeSauvegarde.exe". The test that sends QUITTER waits up to 15 seconds for "pgrep -f MoteurdeSauvegarde.exe" to stop matching. Both patterns match any engine on the machine, so a parallel checkout or a developer's running instance is killed, or makes the QUITTER wait fail. I build one shared pattern from Outils.Programme(exe), in quotes, so pkill and pgrep only see this copy's binary. That assumes the engine's command line carries that full path. I still need to check how the engine is launched to be sure it does.

Without a tray host, NotifyIcon never really registers, so the problem of the icon lingering after exit can't show up. The engine side now disposes the icon and stops the timer on Application.ApplicationExit, not in the finaliser. I want the tests to run against a real notification area, so I start trayer as a field of the class. The constructor waits up to 10 seconds for xdotool to find its window before any test runs. Dispose kills the engines first, then kills trayer and waits for it to exit, so no tray process is left behind between tests. The QUITTER test should now prove that the engine exits cleanly while a tray is present.